When a special specify wizard, such as the custom date one, cannot write its data file, the failure is not reported the way other save failures are. The wizard should close with Retry and expose the error text, including the data file's name, so the user knows what went wrong and can try again.

Today SaveSpecialCustom saves each page and then calls filter.SaveFilters on _Data.DataFileName without any guard. If the folder holding the data file is gone, the exception escapes instead of being recorded. I plan to wrap that body in a try/catch that logs the message and stores it in _SaveReportsError. I expect the existing result handling to then turn a recorded error into Retry and pass it to GetError, as it probably already does for the ordinary save path, but I still need to confirm that mapping.

For the test, I open the wizard through WizardDriver.Open with "CustomDateSpecify" and the sort saved filter. Then I delete Program.Folder recursively so the write must fail, and press Next. The test should pin down DialogResult.Retry and check that the error mentions reports.xml. This needs System.IO and the namespace that defines Program. Deleting the whole folder could affect later tests, so I need to check that each test's setup recreates it.